The shared helper class AldaRaSub.AldaRaFun now names its methods with an AldaRa prefix instead of the old Fun prefix. This label-help file, which builds the admin tag samples and the domain-authorization block, still calls the old names for reading request values, turning text into numbers and reading the current domain. It therefore no longer builds against the helper, and the admin pages that depend on it cannot load. Every call site here needs to use the current names, with the rendered output and the queries staying exactly as they are.

This file builds the HTML shown on the admin tag-help pages. It pulls Dyj, Dej and Dsj from the request through AldaRaSub.AldaRaFun.FunRequest. It turns Dej and Dyj into integers through FunGetNum before they go into the select statements against the CallalorWzLm, CallalorWzlb and CallalorGglb tables. Near the top it reads the current host through FunGetDomain, lower-cases it and compares it to MainDomain. All of these are static helpers on AldaRaFun, reached through the fully qualified AldaRaSub prefix.

The helper class now uses the AldaRa prefix: AldaRaRequest, AldaRaGetNum and AldaRaGetDomain. The other files moving alongside this one show the same pattern. The donate admin page and the language and card pages switch to AldaRaRequest, AldaRaGetNum, AldaRaSetSesVal and AldaRaRequestSubStr. Until this file follows, its calls point at names that probably no longer exist, so the file fails to compile. This is a rename only. No call needs a new argument or a different return handling.

I keep each call site's shape the same and change only the method name. That includes the nested form before the switch, where the request value for Dyj is read and then converted, which becomes AldaRaGetNum around AldaRaRequest. The fully qualified AldaRaSub.AldaRaFun path stays as it is. The donate page imports the namespace and calls AldaRaFun directly, but there is no reason to switch styles here. Adding a using or aliasing the old names would widen the change without helping anyone. A forwarding shim on the helper that keeps the Fun names alive is also possible, but then two names exist for the same thing, and the other callers are already moving. One sibling file still calls AldaRaFun.FunGetSesVal, so whether that name survives on the helper still needs a look. This file does not use it.

Behaviour has to stay identical, and that is the main thing to watch. Per the comments, a missing or non-numeric Dyj still becomes 0 and so still reaches the home banner block in case "4". A Dej that is not positive still skips the CallalorMs lookup, and the method returns an empty string. The section, image-ad and text-link queries still embed only the integer result, ordered by CallalorPl ascending. The domain comparison still lower-cases only the host side, so MainDomain matching is unchanged. Dyj is still passed through HtmlEncode wherever that happened before. I am not touching any of that logic.

A few comments in the file still mention FunGetNum by name when they explain why the value is numeric. The behaviour they describe still holds. I would rather update the wording to the new name in this pass so nobody searches for a method that no longer exists. It is purely cosmetic, though. I should also grep the rest of the project for remaining FunRequest, FunGetNum, FunGetDomain, FunSetSesVal and FunRequestSubStr calls, since further files change and any stragglers break the build the same way.

For verification, the first check is that the project compiles cleanly. Beyond that, the cases to pin down are these. A request with no Dyj should produce the case "4" banner block. A request with a non-numeric or zero Dej should produce an empty module-type result. A valid Dej should list the same sections and ad groups as before. Output for the domain block should be unchanged for a matching and a non-matching host.